Getting a hero has no test coverage, and that path touches gold, the hero list, the main-hero choice and saved state across restarts. We need tests that pin down the current behaviour. A hero bought in the shop should become the main hero and replace the starting one. Getting that same hero again as a reward should show the "You already own this hero" notice, refund a third of its price and add no second copy. A trial hero taken from the altar should stay through a restart before it expires, then disappear and give the main-hero slot back to the starting hero.

These flows already exist in the game, but nothing in the player tests exercises them. The existing tests in this class start the game through the main menu and then check that `EngineLoop.Exceptions` is empty. I'll follow that pattern. Both new flows end with the same confirmation sequence: the hero confirm dialog's `ButtonComfirm`, which is the button's actual name despite the spelling, and then the popup's `btnConfirm`. I'll put that sequence in a small shared helper so the two tests don't repeat it.

For the purchase test I set gold with `GoldChange(-3000)` and buy template 1 with `PAYMENT_TYPE.COIN` through `shopGameDataProxy.Buy`. Then I check that the main hero is 201 and that the starting hero 101 now has status 0. Next I give hero 201 again through `bagDataProxy.AddHeroByReward`, the path the roulette uses. I read the screen to find the duplicate notice, and I assert that gold ends at exactly 1000 and that the hero list still holds two entries. The gold figure depends on the starting balance and the shop price. I'm taking it as what the refund rule yields today, so if anything in that arithmetic changes, this test should fail.

The trial test is harder to set up. Nothing in the town opens the altar, so I set `GuideFlowStep` to `STEP_5` and open `UIHeroAltar` directly through the panel manager. Then I tap the free entry and confirm. After that I check that the main hero is 401, that `Trail` is 1, and that the expiry is roughly 1800 seconds ahead. I allow a window down to 1790 so a slow frame doesn't make the test flaky.

Expiry has to be checked across restarts, so I save and use `Fresh.Again` twice. On the first restart the trial is still active and 401 is still the main hero. I then move `TrailHeroDuration` to the current time and save. After the second restart, `SearchHero(401)` should return null, 101 should be the main hero again, and `TrailHero` should be false. Expiry is probably checked when the game loads, so I compare state only after a restart and not within one session. I'm setting the expiry to now rather than into the past, so the boundary case of "expires exactly at that time" is covered too. Only test code changes here.